The transformation coefficients configuration unit and its view model have "Coefficients" spelled with a look-alike non-Latin letter in place of the Latin "C". Anyone typing the name with a normal keyboard cannot find or reference it. Searches, tests and AXAML bindings break or behave unexpectedly. All names should use plain Latin spelling.

The write group operation view model exposes a property of type TransformationСoefficientsConfigurationUnit, builds it in the constructor with new(Show), and puts it in the units array next to ArchiveBillingPeriodUnit and SntpSetingsConfigurationUnit. The "С" in these names is a look-alike non-Latin character, not the Latin letter. The class itself has the same problem, and so do the editor it hosts (TransformationСoefficientsConfigurationViewModel) and the tariff group job tests that list write.TransformationСoefficientsConfigurationUnit. Because the names look correct but are not, grep and typed references miss them.

I want a real rename of both the types and the property to Latin spelling, not an alias or a second property. The unit's file moves with the class. The unit control and its AXAML also need a rename, because compiled bindings there need the renamed unit type as their DataContext. I still need to check any AXAML x:DataType, DataTemplates and other references for leftovers. I am leaving the other odd spellings, such as Setings, alone. The existing test that enumerates the units should compile and pass with the new property name. That confirms the unit is still wired into the array.